The forecasting screens spell the same folder and file paths with inconsistent case. One place writes "Forecasting", another "forecasting", another "FORECASTING". "calib" also appears as "Calib", and ".BIN" appears as ".bin". Windows ignores the difference, but the code is hard to search and compare, and it may break on a case-sensitive file system. The aim is one consistent spelling for each path under TELUM_SYS, so every module refers to the same files in the same way.

In this routine, the step that copies the IMPD file to the forecast output folder builds the target path with "\TELUM_SYS\Forecasting\IMPD", then the two-digit year from Mid(new_array_Forecast_Years(iFcst_run, loop_num), 3, 2), then run_type(iFcst_run), then ".bin". It builds that path four times: for m2, for the Dir$ check, for the Kill, and as the FileCopy target. Elsewhere the same folder is written as "FORECASTING" or "forecasting", and IMPD files are sometimes given ".BIN" and sometimes ".bin". Nothing fails on Windows today, because paths there ignore case. The mixture still makes it hard to confirm that two modules touch the same file. It would also stop working on a case-sensitive volume, where the path written in one place might not match the path read in another.

I'm standardising on upper-case folder names ("FORECASTING", "CALIB"). I keep ".bin" for the per-year IMPD and DRMEMP files, which matches what the P7_8 forecasting step builds when it reads them. Pulling the path into a shared helper would be neater, but I'm only changing strings so behaviour stays identical. All four uses in this routine have to change together, or the Dir$ check could look at a different file from the one Kill removes and FileCopy writes. The source "\DATA\IMPD.BIN" keeps its spelling. To test it, check that after a run the file IMPD<yy><run_type>.bin exists in FORECASTING and that an existing copy is replaced.